The weapon definition files for the South America and Horn of Africa regions are cluttered with throwaway aliases. A freshly built weapon, scope, ammo or upgrade object is copied into a second local, such as weapon2, scope2, local1 or ammo2, and only that copy is used afterward. This makes the setup code harder to read and review. I want these files cleaned up so each object is registered and wired up through the variable that built it, with behaviour left exactly as it is today.

In this weapon setup, weapon is built with an object initializer and then assigned to weapon2. weapon2 is what gets stored in Items.Item.Dictionary under its Id. It is also what gets added to LocalLocations.region.Weapons under the key Weapons.Count, gets its region back-link, and later receives infiniteAmmo. Each scope in the 1-to-5 loop follows the same pattern through scope2. These are reference types, so the alias points to the same object and adds nothing. I'll use weapon and scope directly. The order of operations stays the same: registration, then the region insert keyed by the current count, then the region assignment. Weapon indices, and the throw-on-duplicate-key behaviour of Add, should therefore not change.

The same cleanup applies to the sibling South America files and the Horn of Africa files. The Horn of Africa files use local1, ammo2, upgrade2/4/6/8, and also a weapon2 that only set sniper. In files where the original variable already has a "2" name, such as scope2 being the loop's own scope, I must not reuse a name that is already in scope. I'll keep each object's construction variable and drop only the copy. No test should change its result. A sensible check is that the Item.Dictionary contents and the region's Weapons keys come out identical after loading, as do each weapon's infiniteAmmo, sniper and region.